When the skill list reopens on a remembered skill, the scroll view jumps to the wrong place and the wrong entry gets selected. The list shows several items per row, so anything past the first item lands somewhere else. The list should scroll to the remembered skill and select that exact item.

Right now nextTargetSpritnite is a flat item index into the unlocked skills, and it falls back to 0 when FindIndex returns -1. In the no-saved-position branch that index goes straight into m_infiniteScrollView.Scroll, and the same index picks a scroll item through GetScrollItem, whose m_selectUis[0] is then selected. Each scroll item is a row holding m_scrollItemBase.selectUiNum select UIs. So a flat index gets treated as a row index, and the column is always forced to the first slot. With more than one item per row, the view overshoots and the selection lands on the first entry of the wrong row.

I'll split the index into a row, the index divided by selectUiNum, and a column, the index modulo selectUiNum. The row drives both Scroll and GetScrollItem, and the column indexes m_selectUis. The branch that uses a saved normalized position is left as it is, but it now also selects by row and column.

Edge cases: the index is clamped at 0 before the split, which still maps to row 0, column 0. Division assumes selectUiNum is positive, which is probably always true. I also need to check that a partial last row still has a valid m_selectUis entry at the computed column, since it could be inactive. A test should remember an item that is not in the first column or the first row, and confirm the selected UI matches that item.